When clothes are bought, the `equip` argument is ignored for items marked `byDefault`: those always get equipped, even when the caller asks for a plain purchase. Callers should decide whether a purchase equips. Separately, store purchases quietly tolerate a missing product and report a generic "Unknown product" failure. That hides setup mistakes. A missing product or decoration should surface at its source, not be absorbed.

Today the clothes purchase path calls `bought.Equip()` when either `equip` is true or `clothes.byDefault` is set. So any default item gets equipped as a side effect of buying it, whatever the caller passed. I want `equip` to be the only thing that decides this. Callers that relied on the implicit equip, probably the code that grants default clothes at profile setup, still need a look so they pass `equip` explicitly. Otherwise a fresh player could end up with nothing equipped.

The store path has several layers of null tolerance. `BuyDiamonds` and `BuyIAP` pass a null provider name when the object is null. `BuyInStore` then stores the callbacks and routes a null product to `OnPurchaseFailed(null, "Unknown product")`. `MainSceneController.OnItemRepaired` also skips `Equip()` when the repaired decoration isn't found. These guards turn configuration errors into silent no-ops or vague failures. I'm dropping them so the code dereferences directly. A missing object will then throw at the call that caused it.

The cost is that a null `diamondsObject` or `iapObject` now throws from `BuyDiamonds` or `BuyIAP`, before `onFailed` can run. Any caller that can legitimately pass null needs checking. Tests should pin down three things. `equip=false` on a `byDefault` item leaves it unequipped. `equip=true` still equips. A normal store purchase still subscribes to `PurchaseCompleted` and `PurchaseFailed` and calls `Purchase` with the provider name.